The generated C# projection for the windowsudk runtime classes, such as SearchTarget in WindowsUdk.ApplicationModel.SearchBox, refers to the WinRT runtime namespace and to System.IntPtr without global qualification. Any consuming project that declares its own WinRT or System namespace or type, or any generated namespace that produces one, can make these references resolve to the wrong symbol, and the projection then fails to compile. I want every such reference in the projected classes to bind to the real WinRT runtime and the real System namespace, wherever the code lands, so the projection builds in any surrounding namespace layout.

Right now SearchTarget names the WinRT runtime by its relative name throughout. That covers the attributes WindowsRuntimeType, WindowsRuntimeHelperType and ProjectedRuntimeClass, the IWinRTObject base interface, the IObjectReference fields, the MarshalInspectable call in FromAbi, and WinRT.Interop.IID.IID_IInspectable inside ICustomQueryInterface.GetInterface. The equality operator uses System.IntPtr.Zero. The rest of the file already writes global::System for ConcurrentDictionary, RuntimeTypeHandle and Interlocked, so the qualification is inconsistent within one class.

The cause is how C# looks up names. A dotted name like WinRT.IObjectReference is resolved starting from the enclosing namespace, WindowsUdk.ApplicationModel.SearchBox, and moving outward. If any namespace along that chain, or anything brought in by a using, contains a member called WinRT or System, that member is found first and the reference breaks or binds to the wrong thing. Generated projection code cannot know what the consumer's namespace tree looks like, so it should never rely on relative lookup for infrastructure types.

The fix is mechanical. I prefix global:: to every WinRT-rooted name and to System.IntPtr in this class. I do not add a using alias or restructure anything, because the code already uses global:: for System types and the other projected classes are getting the same treatment. Keeping one convention across all generated files is simpler to check than mixing an alias in. I leave the ABI.WindowsUdk and WindowsUdk references as they are for now. They are not part of this concern, though one of the other files already qualifies them, so that probably deserves a look separately. The explicit interface implementations are included: HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache and AdditionalTypeData now name their interface as global::WinRT.IWinRTObject. That is legal C# and still matches the base list, which I change as well.

Some details need care. Names inside a generic argument, such as the IObjectReference value type of the ConcurrentDictionary, have to be qualified too. So does the cast to IWinRTObject inside the ThisPtr getter and inside GetInterface. Missing any one of them leaves a site that can still collide. The member bodies that call ISearchTargetMethods keep their behavior. Only name binding changes, so the compiled IL should come out the same when no conflict exists.

Beyond this file, the same qualification has to be applied across every projected class. That includes SearchBoxActivatedEventArgs, AppInstallManager, FileExplorerTabsExtension and the others, and also their static activation-factory paths such as ActivationFactory.Get and the instance IUnknownVftbl As calls. If these files come from a generator or template, the template should emit global:: itself, so that regenerating the files does not undo the change. That still needs checking.

For a test, I would compile the projection inside a consumer that defines a namespace or type named WinRT, and one named System, under WindowsUdk or WindowsUdk.ApplicationModel. The build should succeed. A runtime check should then confirm that SearchTarget equality and GetHashCode still compare ThisPtr correctly, and that GetInterface still returns NotHandled for IID_IInspectable.